After CommonDocProps.CopyFrom runs, changes to the copied custom property list are no longer reported. The old list keeps its handler and the new clone gets none. Copying should keep change notification working, and the list that was replaced should stop reporting into this object.

Right now CopyFrom assigns fields directly and replaces _propList with commonProps._propList.Clone(). The old list is still subscribed to OnCustomPropsChanged through NotifyChange. The clone is never subscribed, so edits to the custom properties after a copy go unnoticed. Meanwhile a discarded list can still fire into this object. The doc comment even describes this as the behaviour, which is the problem. The fix is to move the subscription: unhook OnCustomPropsChanged from the current _propList if it is non-null, clone, then hook the clone. I keep the null check because _propList may not be set yet in some construction paths. That needs confirming elsewhere in the class. I also update the summary so it says the handler moves to the clone.

CopyFrom still raises no PropertyChanged for the copy itself, and Type, ParentID and RevisionText are still not copied. A test should call CopyFrom, then change a custom property in the new list and check that OnCustomPropsChanged's effect shows up. It should also change the old list and check that nothing is reported. A second test should run CopyFrom twice and confirm the handler fires only once per change.